When a barcode field on the PDF printer is shorter than its length and no fill character is set, it is still padded, using NUL characters. That can corrupt the encoded barcode. It should pad only when a fill character is actually configured, matching the network printer.

In AdjustBarcodeField, any separator rule is applied first. A value longer than len is then trimmed. Otherwise the `else if` guard tests `character.ToString() != null`, and that is always true because ToString on a char never returns null. So every short value gets padded. Right justification uses PadLeft, and the other branch probably uses PadRight. When the caller leaves character as '\0', the barcode text gains NUL characters up to len. The doc comment even says the fill character is used as given, which describes this flaw rather than a choice.

I am replacing the guard with a direct test for `character != '\0'`. I am not falling back to a space, because the comment states there is no space default, and the HPPCL driver's barcode path gets the same guard. I am updating the summary to match. The trimming branch already keeps the first len characters, so it stays. A test should check that a short barcode value with no fill character comes out unpadded and free of '\0'. It should also check that a set fill character still pads on the justified side.